Three sound bugs need fixing. First, when a BGM crossfade is requested but not started, the caller's callback never fires, so anything waiting on it stalls. Second, one-shot sound effects and jingles on the primary SE channel sometimes play at a leftover pitch instead of normal pitch. Third, if a looping sound effect is fading out and a new loop starts before the fade ends, the new loop gets faded out and stopped too. A loop started during a fade-out should play normally at full SE volume, and the callback should always be called.

In the crossfade path, the load callback sets _isCrossfading and starts CoCrossfade only when its condition holds. If the condition fails, nothing happens and the callback passed in is dropped. Callers chaining work on that callback, such as scene transitions or the next BGM, then hang. The smallest fix is an else branch that invokes the callback directly when it is non-null. CoCrossfade presumably calls it at the end of the normal path, so each request still calls it exactly once.

The one-shot methods that play on _primarySESource never touch its pitch. Some other path probably changes that source's pitch for a pitched effect, and later plain one-shots inherit that value. This covers the clip-name version, the AudioClip overload, and the jingle loader's callback. Setting pitch to 1f right before each PlayOneShot is simplest. Resetting it after the pitched sound ends would need timing I don't have. Because pitch is a property of the source, this also re-pitches any one-shot still sounding. That is acceptable, but the code that sets pitch still needs a look.

The loop fade is the real race. StopFadeLoopSE starts CoStopFadeLoopSE without keeping a handle, and the coroutine lowers _loopSESource.volume until it reaches zero. If PlayLoopSE runs meanwhile, the fade keeps going and silences the new loop. Its comment even says nothing stops it. I'll store the Coroutine in a field. At the top of PlayLoopSE, if a fade is running, I'll stop it, clear the field and restore the volume to volumeSE. I do this before the IsPlayingClip early return, so restarting the same clip also cancels the fade rather than returning while the volume is still falling. The comment in CoStopFadeLoopSE should change to say PlayLoopSE now stops it.

Tests should cover three cases. First, start a loop, begin StopFadeLoopSE, call PlayLoopSE mid-fade with the same clip and with a different one, and check that the loop is still playing at volumeSE. Second, check that a one-shot after a pitched sound plays at pitch 1. Third, check that the crossfade callback fires when no crossfade starts.